A cat's jumping, circling and ping-pong movements all freeze at their starting pose instead of animating, even with a zero ratio. Each movement should begin at the point its ratio sets and then keep playing and looping, so cats start out of sync with one another but stay in motion.

Each of the three movement helpers builds a DOTween tween or sequence and then calls Goto to seek to a phase offset: ratio times duration for the jump sequence and for the moves in CircleMove and MovePingPong. In DOTween, Goto only keeps a tween running when its second argument, andPlay, is true. When it is left out, the tween is paused after the seek. Every one of these calls leaves it out, so the cat is placed at the right phase and then stays still. This happens even when ratio is 0, because Goto still runs and pauses the tween.

The smallest fix is to pass true as andPlay on all three Goto calls. I prefer that to calling Play afterwards or dropping Goto, because it keeps the seek and the resume in one step and keeps the phase offset. The Jump sequence calls Jump again from its completion callback, so each new sequence also goes through this path and needs the same flag. Other Goto calls in the file or project probably deserve a look too. A test should check that after starting each movement with a non-zero ratio the tween reports it is playing, that its elapsed time begins at the offset, and that position keeps changing over later frames.